The Norravia user tracker no longer builds. Its mapping from executed commands to tracking event ids names each command through a view model type, but after the surrounding view models and item types were reorganized, several of those types no longer declare the commands they are named through. This affects the wallet ticket info command, the terms switch and data protection text on registration and terms update, the profile delete actions, and the shared close, map and back fallbacks. The tracker should compile again and report exactly the same event ids for the same user actions.

The tracker's lookup method takes a view model, a command name and a parent automation id, and returns a tracking id such as "open_ticket_info" or "switch_data_protection_and_terms_state". Each command is compared through a nameof expression, like RegistrationFollowUpViewModel.StateChangedCommand or TermsUpdateViewModel.ClickCommand. The screen branches match on the concrete Norravia view model. The comparisons come after that match, and at the end there are fallbacks shared by all screens for close, map and back.

The problem is that nameof only compiles when the named type really has that member. StateChangedCommand, TouchCommand, TitleCommand and SubtitleCommand belong to the switch item that sits behind TermsSwitch, not to the registration or terms update view model. ClickCommand belongs to the text item behind DataProtectionText, and AdditionalActionCommand belongs to the text input item behind BirthDateItem and SocialPassNumberItem. In the same way, InfoCommand is on the wallet's ticket item model, not on WalletViewModel. The old references probably resolved at one time through members that the view models carried or inherited. After the restructuring they do not, so every one of these lines is a compile error.

My fix is to name each command through the type that actually declares it: SwitchItem, TextItem, TextInputItem and TicketItemModel. For the fallbacks I use the contracts, ILegalViewModel.CloseCommand and IBackableViewModel.BackCommand, and not BaseViewModel. Close and back are contract members, so naming them there makes no assumption about any one base class. For MapCommand, TariffPointSelectionViewModel's constructor and members have changed; the Dordalio subclass now passes resolved services to its base and calls Setup. So I point it at PriceLevelViewModel. I still need to check that the unqualified PriceLevelViewModel resolves to a type that declares MapCommand, because a type with that name also lives in the ProductDialog namespace.

I could put the command names in as string literals and skip the type references. That would compile no matter how the types move, but the compiler could then no longer warn when a command is renamed, and that warning is the reason nameof is used here. Naming the declaring item types keeps that warning and says more about where each command comes from.

Some short names in the file are now ambiguous or ugly, so I add using aliases for the ProductDialog PriceLevelViewModel, the common TicketHistoryViewModel and NorraviaTrackingConsentViewModel. These are probably used in branches further down. Whatever those branches name has to resolve to these types, and I have to make sure no alias hides a type the file already uses by the same name.

Since nameof produces only the member name, the strings compared at runtime stay the same: "StateChangedCommand", "ClickCommand", "MapCommand" and so on. So the emitted tracking ids should not change, and neither should the order of checks. The wallet branch still tests InfoCommand and TicketHistoryCommand before the bundle button and login checks. That order matters because a null BundleTicketButton yields a null id, which only matches when parentId is also null. A test should drive the real lookup and pin several cases: InfoCommand on the wallet gives "open_ticket_info". StateChangedCommand and TitleCommand with the TermsSwitch id give the switch and terms ids on both the registration and terms update screens. ClickCommand with the DataProtectionText id gives "open_data_protection". CloseCommand and BackCommand on an unmatched screen give "go_back", and MapCommand gives "open_map". The new Norravia start test, which builds the app through CommonApp and the Norravia initialization, is probably a good place to get real view models for this.